The code around player settings and launch state has unclear or misspelled names. In SettingsScreen, OnSliderChange stores the remapped joystick sensitivity in a variable just called `val`. Elsewhere, `SetFirstTimeLauched` is misspelled. I want these cleaned up so the code reads clearly, with no change in behaviour.

OnSliderChange takes the joystick sensitivity slider's value, which runs from its minValue to its maxValue. It remaps that through Utilities.Remap into PlayerData's pMinJoystickSensitivity to pMaxJoystickSensitivity range, keeps the result in a local called `val`, and passes it to UpdateJoystickSensitivity. The logic is fine. The name just tells a reader nothing, so I'm renaming the local to `sensitivity` and leaving the Remap arguments and the call exactly as they are.

This is part of a wider naming pass. The misspelled `SetFirstTimeLauched` on PlayerData becomes `SetFirstTimeLaunched`, so every caller has to change with it, including StoryScreen and probably others. I should search the project for the old spelling so nothing still points at it. The local rename has no edge cases. I don't think a new test is needed: it should build, and moving the slider should still update sensitivity the same way.